The code-behind of the device serial number page refers to its entry fields and focus handlers by unclear, meaningless names. That makes it hard to see which part of the serial number each handler moves focus from and to, and hard to keep it in step with the page layout and its event wiring. The names should say what each field and handler is for, and the page should behave exactly as it does today.

Today the page chains focus through four entries. When one entry's Completed fires, its handler checks whether that entry's text length is exactly 3 or 0. If so, it focuses the next entry. A paste that overfills a field leaves focus where it is. The order is the first part before the hyphen, then the next two three-character parts, then the last part. None of that is clear from identifiers like jdhpuq8jdhui_a2oa4o8av or aemwibi7yjx9w. I am renaming the fields to serialNumberEntry_toHyphen, serialNumberEntry_toHyphen_To_1, serialNumberEntry_toHyphen_To_2 and serialNumberEntry_last4. The handlers become OnSerialNumberToHyphenTo1Completed and OnSerialNumberToHyphenTo2Completed. The constructor already wires up serialNumberEntry_toHyphen_To_1.Completed with that handler name. I am not merging the handlers into one generic focus-advance routine. The goal is readability without any change in behaviour, so the conditions and targets stay exactly as they are.

The renamed fields are generated from the XAML, so each x:Name there has to match the new field names. Any Completed attributes that name handlers in markup probably need the same update; I still need to check that. Another code-behind part also gains an OnSerialNumberChanged handler, which passes completion of the last part to the view model's This_DSN_Entry_4_TextChanged. A test should confirm three things. Completing a field with three characters, or with none, moves focus to the next field. A longer paste does not move focus. Completing the last part still reaches the view model check.